In PlantRotate, the private method that places the camera on its orbit is named NewSetCameraPosition. The name reads awkwardly and does not follow a verb-first pattern. Rename it to something clearer so the orbit code is easier to read and maintain.

PlantRotate measures the orbit radius c once from direction.magnitude, then calls NewSetCameraPosition to place the camera. In the touch-move handling it adds deltaPos.x to alpha and deltaPos.y to beta, calls the same method again, and stores nowPos in prePos. The method's name puts "New" before the verb, so it reads like a different step rather than "set the camera to its new position". I'll rename it to SetNewCameraPosition, which puts the verb first and says what it does. I'm keeping the behavior exactly as it is and not splitting or restructuring the method, because the only problem is the name.

The method is private, so the callers that need updating are inside this class: the setup call next to the Debug.Log of c, and the call in the Moved branch. Nothing outside the class can call it by name. It's still worth searching the project for the old name, for example in string-based calls, before assuming that. A test would only need to confirm that the camera still ends up at the same place for given alpha, beta and c values.